Two problems in the VR controller input code. Reading the trigger press value before the VR controller input module exists should quietly give zero, not fail. Two touchpad gestures of different kinds, one positional and one directional, should never compare as equal. Today either can happen.

GetTriggerPressValue goes straight to ControllerData and only afterwards checks for null data or a null Device. ControllerData probably goes through JalvirelVRControllerInputModule.Instance, so if the call comes before that singleton exists (startup, teardown, a scene without the module) it can fail instead of saying "not pressed." I'll check Instance first and return 0.0f, which matches how a missing controller is probably already handled. I prefer an early return to a guard inside the ControllerData getter because other callers of that getter may rely on how it behaves now.

In the gesture equality branch, the code branches on this object's GestureType and reads other's data without checking other's type. So a Position gesture could match a Direction gesture whose leftover position data happens to sit close by. Returning false when the types differ fixes that. The comment should then say "same type." Tests should cover a null Instance giving 0, and mismatched gesture types giving false both ways round.